The security information loader creates whatever object type the security file names when it reads the file back. It should accept only the security information type the saver writes and refuse a file holding anything else with a SerializationException. Files saved normally must still load.

The loader builds a BinaryFormatter with a StreamingContext carrying the current version, then casts the result of Deserialize to SecurityInfo with "as". The cast runs only after the formatter has already created every object the stream names, so a file holding some other type is still fully built before anything checks it. I want the refusal to happen while the stream is read. A SerializationBinder set on the formatter does that. It compares the requested typeName with typeof(SecurityInfo).FullName and throws a SerializationException on any mismatch. It ignores assemblyName, so files written by an older build still bind. One edge case: if SecurityInfo has fields of other non-primitive types, the binder will be asked for those too, so I need to check its fields.

I also need to confirm that the handling further down in GetSecurityInformation lets the SerializationException reach the caller. A test should write a SecurityInfo through SecurityDataSaver and read its Password back. It should then overwrite the security file with a serialized ArrayList and expect a SerializationException.